In the digest check, the counter of verified lines is called `checked_`. The trailing underscore is only there to dodge the C# keyword, and the name says little. Rename it so it says what it counts. Behaviour must stay exactly the same: an empty list still fails, and any mismatch still fails.

The method reads the list one line at a time with `lines.ReadLine()`. For each line it hashes the named file with SHA-256 and compares the hex string to the first 64 characters of the line, ignoring case. On any mismatch it returns false at once. Otherwise it bumps `checked_`, and at the end it returns `checked_ > 0`, so an empty list fails. The underscore works around `checked` being a keyword, and the name reads oddly next to the comments. The same sweep is renaming other vague locals across the app, such as `q` and `act` to `photo` and `q` to `question`. I pick `matched` because the counter only goes up after a line's hash has matched.

This is a rename of a local variable only, so there is nothing to update elsewhere. The comparison, the early return and the `> 0` condition stay as they are. A missing file still throws from OpenRead, and Lazy caches that exception. Existing tests should still show true for a list where every hash matches, false for an empty list, and false on the first mismatch.